The launcher's self-update check fetches its release manifest from a hard-coded server address. It should ask the same city platform origin that the rest of the launcher now talks to, so that moving or changing the platform host does not break updates or require editing the updater.

Right now SelfUpdate.Check builds its request from a literal URL with a fixed IP and the path /downloads/launcher-update.json. The platform API code now builds its URLs from a city's Origin plus a path, and it copies SelfUpdate's request settings. So the updater is the one place still tied to a raw address. If that address drifts from the configured origin, updates quietly point somewhere else. I'll build the URL from CityDirectory.Origin with the same path. Request, the cancellation-abort wiring and the response handling stay as they are.

I still need to check that CityDirectory exposes an Origin with the scheme and no trailing slash, since I concatenate a path starting with "/". Redirects stay disabled, so a wrong origin shows up as a failed check rather than a silent hop. A test should confirm the manifest URL equals Origin plus "/downloads/launcher-update.json".